In the HTTP request class, the name `UserAgent` means both the raw user-agent string property and the parsed user-agent type. The lazily built `Agent` value should reliably be the parsed `Commons.Network.UserAgent` object, without renaming the public `UserAgent` string property callers use.

Right now the `m_UserAgent` field, the `Agent` property and the constructor call inside its getter all use the bare type name `UserAgent`. The same class also has a property called `UserAgent`, which is passed as the argument in `new UserAgent(UserAgent)`. Inside the class, C# name lookup probably finds the member before the type, or hits an ambiguity with another `UserAgent` type in scope. Either way, which type is meant is fragile.

I'll write `Commons.Network.UserAgent` in all three places: the field, the property type and the constructor. I'd rather not rename the string property, because that breaks callers. A `using` alias would work too, but it moves the answer away from where it's used. The lazy `??` caching stays as it is. A test should check that `Agent` parses the request's user-agent string and returns the same cached instance on later reads. Other uses of the bare name in this file still need a look.